The favourite-team statistic reports its result as bare numbers (-1, 1, 0) that every consumer has to decode by convention, and the favourite-car statistic does the same. The value should map directly onto the project's team and car identities, so callers can turn it back into a team or car model without guessing.

Today GetValue returns -1.0f when the orange and blue use counts sum to zero. It returns 1.0f when TotalOrangeTeamUseCount is strictly greater than TotalBlueTeamUseCount, and 0.0f otherwise, so a tie falls to blue. Those literals are a private encoding. Nothing ties them to ETeam, and the car statistic has the same problem with ECarModel. I will cast ETeam.None, ETeam.Orange and ETeam.Blue to float instead of inventing a separate mapping table. That way the value is the enum, and a reader can cast it straight back. The branch conditions stay exactly as they are, including the tie going to blue, and the summary comment needs rewording to name teams rather than numbers.

I still need to check ETeam's underlying values. If they differ from -1, 1 and 0, any display or achievement code that compares against the old numbers must change with this, and so must anything already persisted. The car statistic gets the same treatment with Unknown, Dominus and Octane. Tests should cover three cases: no use at all, orange strictly leading, and a tie. Each should assert that casting the returned float back to ETeam gives the expected member.